Issue 31: when a task is deleted in the Gantt's edit mode, the relationships panel of a neighbouring task that is already active keeps showing stale rows. The panel still lists the deleted task as that task's predecessor, and it only corrects itself when the active task changes. The panel should refresh as soon as a task is removed, so that the active task's relationships show only tasks that still exist.

The relationships panel redraws only from OnCurrentTaskChanged, which runs when the active task changes. The regression test for issue 31 hides the bug. It deletes the first task through the Gantt edit mode and waits for IncludedTasks to drop to 2. Only after that does it set IActiveTask to the second task, and that assignment triggers a fresh draw that can no longer include the deleted predecessor. A real user works the other way round. The second task is already active when the first is deleted, no change event fires, and the panel keeps the dead row.

My fix is in TaskRelationshipsViewController. It takes IProgrammeDataEventController, subscribes to OnProgrammeTaskRemoved, and on removal calls OnCurrentTaskChanged with ActiveTask.Value, which redraws the active task's rows. I unsubscribe in the Dispose override after base.Dispose so a disposed controller does not keep handling removals. I considered resetting the active task after a deletion instead, but that would disturb everything else bound to IActiveTask just to refresh one panel. The installer, or whatever constructs this controller, probably needs a look to confirm that the new dependency resolves. An edge case is the active task itself being removed. The redraw then runs with whatever ActiveTask.Value holds at that point, and I should check that the base handles that value.

The test has to fix the real order. I move the assignment of IActiveTask to the second task before entering edit mode and deleting. The assertion stays the same: after the deletion, the panel lists only the third task as Successor.